When a RobotEff object is told to play its kill animation long after it spawned, it can destroy itself on the very next Update. The animator may still report the Def state before the kill animation starts. The object should survive until the kill animation actually plays and returns to Def.

Update destroys the object when the current base state's nameHash equals DefState, mDefKill is set, and mDefCount is not zero. It increments mDefCount on every frame. The kill request sets mDir from RobotParam.DirsChangeAnim and sets mDefKill to true, but it never touches mDefCount. So mDefCount only guards the very first Update after spawn. If the kill comes later, mDefCount is already non-zero. On the next frame the animator can still be reporting Def before the transition into the kill animation. The condition then passes and the object vanishes without showing the animation.

The fix is to reset mDefCount to 0 in the same place mDefKill is set. The first Update after the request is then skipped, just as the first Update after spawn already is. I also update the comment in Update so it says the guard is measured from the kill request. A test should issue the kill while the animator sits in Def and check that the object survives that first Update. It should also check that the object is destroyed on a later frame once Def is reached again. Whether a single frame is always enough for the animator to leave Def still needs a look.